The routing stage that copies per-edge OrthogonalLayoutEdgeDescriptor data before layout and puts it back afterwards uses a data key that is probably not the one callers register their descriptors under. As a result, descriptors a caller supplies are probably not picked up, and the stage's working copy may never reach the code that consults it. The stage should read, replace and restore the caller's edge descriptors under the key callers actually use.

Today the stage asks currentGraph.Context for OrthogonalLayoutEdgeDescriptor items under o23Y.d2Yx. It fills a fresh edge mapper with clones and registers that clone map under the same key for the length of the layout. At the end it either puts the original mapper back under that key or, if there was none, removes the key. The mechanism is coherent, but the key is probably wrong. Descriptors registered under bXdP.FX7d, which I take to be the key callers and the router use, are never read. The clones are then stored under a key that nothing else reads, and the caller's settings pass through uncopied. I still need to check which code reads bXdP.FX7d to confirm this.

The fix is to switch all three uses to bXdP.FX7d together: the lookup, the temporary replacement, and the restore/remove. If only some of them change, the stage reads under one key and restores under another, which would leave a clone map behind or drop the caller's entry. I am leaving the separate H2HI.B2KM removal alone. A test should register descriptors under bXdP.FX7d and check that the layout sees cloned values and that the caller's own mapper is back under that key afterwards. A second test should start with no mapper and check that the key is absent when the stage finishes.